The print-studio platform layout code no longer fits the updated annealing and dispatched-task libraries, so it does not build. Item packing and the fixed-item transform lookup need to work again with the new interfaces, without changing behaviour. Each item should still offer the annealer one planar box per candidate rotation, centred on the item. Fixed items' inverse world matrices should still come back in the same order as before.

Right now each item's rotated bounding boxes go into `queryBBFields`, and each box is shifted by the full 3D `boundingBox.Center`. They are then handed to `Anneal.Item` through an initializer that sets `Geometry` and `RotationIndex = 0`. The updated `Anneal.Item` takes a constructor instead. It wants a sequence with one entry per rotation, each entry an array of `Vector4`, plus a `Vector2`. So I pack each box as Min.X, Min.Y, Max.X, Max.Y. I pass `Vector2.Zero`, which is presumably the starting offset. The rotation matrix `m4` leaves Z alone and the annealer works in the plane. So I centre by `Center.XY()` only, which keeps the rotations of one item comparable in XY without moving Z. I still need to check that the constructor starts at rotation 0, as the old initializer did. The per-rotation boxes stay one-element arrays for now. That allows several boxes per rotation later, but I add none here.

`DispatchedParallelTaskC` no longer takes an `execute:` delegate that returns a value. It now passes the task into the lambda, and the result goes through `t.SetTaskResult`. Its dependency array now holds mesh handles, so I pass `MeshHandle.Value` in place of `MyDentalObject`. This matches the other places that now pass handles directly. A test should check that each item gets one box per rotation, equal to the XY min and max of the centred rotated box. It should also check that the inverse matrices match `fixedItems` in count and order.